The follow-up record list for women (GetYlfnSfjlList) returns records belonging to other users' organisations, not just the calling operator's. It should list only follow-ups owned by the operator's own user (yhid), so that one unit never sees another unit's visits.

The list query probably builds its where clause only from the optional request filters, such as name, visit method, address and doctor. It never restricts by owner, so any operator with browse rights sees every unit's rows. The prenatal follow-up list has the same gap. I am fixing that one by starting its where clause with " and yhid=@yhid" and passing Operator.yhid as a SqlParameter rather than splicing it into the SQL. I will probably do the same in the ylfn list so both lists scope by owner the same way.

The test needs a record owned by a different user. I will register a new woman under operator czy02 and add a visit for her as czy02. Listing as czy02 must include that record, matched by dybid. The default operator's unfiltered list must not include it, which shows the filter really separates the two users. The existing assertions about sjid filters still need to hold for the default operator.